The MM report query returns wrong data and fails on Oracle. BIZTransactionClassName shows the class code, ContactAddressStateCode shows the state name, and the party branch address region name and code come from the wrong region alias. On Oracle, the default-bank name expression is left untranslated, the bank-branch lookup still uses SQL Server's TOP(1), and the DD-MM-YYYY date conversions stay in SQL Server syntax. Every column should carry the value its alias names, and the same query should run correctly on both SQL Server and Oracle so that printed documents show correct header details.

The report is built as one long SQL string and then adjusted per database. In the Oracle branch, `query.Replace("isnull", "nvl")` converts the null-handling calls. The comment there says text inserted by later Replace calls is not converted, so anything Oracle-specific has to be in place before that point. Everything outside that branch is shared by both databases.

Some problems are copy-paste slips in the select list. BIZTransactionClassName reads `BIZTRANSACTIONCLASSCODE`, so the name and code columns always match. It should read `BIZTRANSACTIONCLASSNAME`. ContactAddressStateCode reads `directaddressstate.StateName`, so the code and name columns hold the same text. It should use `StateCode`. The party branch address region columns read from `region1`, not from a region joined on `partybranchaddress.STANDARDREGIONID`. I'll switch them to `partybranchaddressregion`. Before that, I need to confirm the FROM clause defines that alias and joins it on the party branch address's standard region. If it doesn't, the query fails to compile, or a mis-joined alias gives the same wrong data under a new name.

The Oracle failures come from string replacement. `Replace` is case-sensitive, and the OULevelDefaultBankName expression is written `ISNULL(...)`, so the Oracle branch never turns it into `nvl`. The neighbouring OULevelDefaultBankBranchName line already uses lowercase `isnull`. Changing this one to match is simpler and more local than adding a case-insensitive replacement, which could also hit text I don't expect. I should search the whole query for other uppercase `ISNULL`s, since each would break Oracle the same way.

The `outer apply` that picks one bank branch by IFSC uses `top(1)`, which Oracle does not accept. The query already seems to use `:addresstopreplace` and `:addressbottomreplace` as markers for row-limiting syntax that differs by database. I'll reuse those markers around the subquery, with the top marker after `select` and the bottom marker at the end of the WHERE, instead of adding a third mechanism. I need to check that both markers are replaced in both branches, and that whatever Oracle puts at the bottom fits after a WHERE clause inside an apply. I'm assuming the Oracle side depends on `outer apply` being supported there. That is an existing dependency, and I'm not adding it.

The date formatting uses SQL Server's `CONVERT(VARCHAR(10), x, 105 )`, which is style 105, dd-mm-yyyy. In the Oracle branch, next to the `nvl` replacement, I'll turn the opening `CONVERT(VARCHAR(10), ` into `TO_CHAR(` and the closing `, 105 )` into `, 'DD-MM-YYYY')`. This only works if the query text matches those fragments exactly, including the space before the closing parenthesis. Any conversion with different spacing or another style is left alone and still fails, so I'll check every CONVERT in the query. The `, 105 )` pattern is fairly specific, but I should confirm it appears nowhere else. Both replacements run in the same place as the `isnull` one, so the caveat about later-inserted text applies to them too.

Tests should run the report against both databases. They should assert that BIZTransactionClassName differs from the code when the class has a distinct name, and that ContactAddressStateCode holds the state code. They should check that the party branch region name and code match that address's standard region. The Oracle case should cover four things: the query parses, OULevelDefaultBankName falls back to the branch name when no bank branch matches the IFSC, exactly one bank branch row is used when several share an IFSC, and converted dates come out as DD-MM-YYYY.